When the recloser's index 67 field gets a value above its allowed maximum, the box correctly shows "ERRO", but the out-of-range number still gets packed into the second general config buffer. That buffer is what gets saved to the configuration file. Invalid values must never reach it. Indices 68 and 69 behave the same way and need the same fix.

In the validation handlers for indices 67, 68 and 69, the range check against registro_atributo_5A calls the matching _erro routine when the value is out of range, and normaliza_geral1_reg otherwise. Execution then falls through in both cases into the packing step. That step scales the value by one million and writes it as four bytes into the second buffer, which the test reads as config_geral2. A comment there even admits that only a FormatException skips the packing. The simplest fix is to return right after the _erro call in all three handlers. That matches how the other range-checked fields already behave. Restructuring the packing into the else branch would work too, but it is more churn.

The test should pin down the failing path for index 67. It reads rtc_FN_float and copies config_geral2. It then sets the text to rtc·rtc·1000, since the handler probably divides by the RTC squared. Next it fires the TypeValidationCompleted handler. Finally it asserts that the text is "ERRO" and that the buffer bytes are unchanged. This should sit before the file save, so the saved file is also clean.